In the new-career screen, the name filter's effect on a name containing an accented letter (for example "Zoë") is unpinned. The filter should drop only the letter outside the allowed set, leave the rest of that name ("Zo"), and leave the other name field untouched, so players' names are never silently mangled.

The host start tests already drive a new game through HostRun.NewGame and check what the host prints. Nothing yet covers CareerProfileCreation's OnEditNameEngFilter. That filter probably strips characters outside an allowed alphabet from the name fields. The risk is that it does too much, such as clearing the whole field or touching the last name, or too little, leaving the accented letter in. I want a regression test for the intended behaviour rather than a change to the filter.

To reach the name fields, I take the NewGame script up to the first "call TMP_InputField@firstNameField" command, since later steps depend on the names. Then I set firstNameField to "Zo\u00eb" and lastNameField to "Smith", call the filter, and read both fields back before quitting. The test asserts there is no "Exception" in the output. It also asserts exact lines: firstNameField returns "Zo" and lastNameField returns "Smith". Comparing exact lines after trimming '\r' catches a leftover "ë", which a substring check on "Zo" would miss. The temporary saves directory is deleted in finally, as in the neighbouring test.